Recordings with props do not build or load reliably. The recording serializers and the recording info class refer to `Prop` by its bare name, which probably resolves ambiguously or to the wrong type. They also expect visibility values on the studio prop that it does not provide. Reading and writing of props in recording files should work against the studio prop type, so saved takes keep their props.

The version 10 reader builds a bare `Prop` for each entry, reads its ASCII name and uuid, and maps the first flag to `Prop.Visibility.VISIBLE` or `HIDDEN`. The writer loops over `rec.props` with a bare `Prop` type. The list in `RecInfo` is typed `List<Prop>`, so every serializer depends on the same name. That name is probably ambiguous because several namespaces are imported. The studio prop keeps `VisibilityState` as a plain int with a default of 2, and it has no `Visibility` members, so the constants the serializers use have nothing to bind to. Adding a using alias in each file would be lighter, but it hides which type is meant and still leaves the clash wherever the import is missing. So I fully qualify `Jalvorix.Smartsuit.Studio.Prop` in this file, in serializers 11–13 and in `RecInfo`. I also drop the stray `Jalvorix.Access` import in serializer 13.

On the studio prop I give the visibility values as int constants. Hidden is 0 and shown is 2, which matches the default. Both spellings used across the serializers must resolve to those two values. A test should round-trip a recording that has one visible prop and one hidden prop. It should check that the name, the uuid and `VisibilityState` (2 or 0) come back unchanged.